The save-and-reload test for an edited model checks the well depth, signal frequency and sine-form value, but not the model description. A description that spans several lines could be lost or altered when the data file is saved and reloaded, and nothing would catch it.

EditedModelKeepsItsValuesThroughSaveAndReload creates a new project and fills in tbWellDepth, tbSigFreq and sineFormControl1. It saves, then loads the file into a second form through loadDataFile and populateDataToScreen, and compares the fields. The free-text field tbModelDesc is never set or checked. It is the field most likely to break on a round trip: a line-based data format could cut the text at the first newline or drop everything after it, and the test would still pass.

I'll set tbModelDesc to a two-line value before saving, joined with Environment.NewLine so the separator matches what a multiline TextBox produces on the platform. After reload I'll assert the exact same string on the other form's tbModelDesc. An exact match catches a truncated second line, a changed line ending, and extra whitespace. If it fails, the save or load code for the description probably needs a look, and the test should stay as it is.